The date-time picker and other visual elements read their skin and theme values, such as cell frame widths, through a member of the shared command set called `aqf`. That name is opaque. It hides that these calls are theme-style lookups, which makes the element code hard to read and review. The lookups should go through the style accessor by its descriptive name, `Style`, and the values returned must stay exactly the same.

Right now the date-time picker block runs only when `rnm` is 0. It reads "Element-DateTimePicker-SelectedCel-FrameWidth" and then "Element-DateTimePicker-Cel-FrameWidth" with `GetUDINT` through `Visuelembase.Commands.aqf`. Each call gets a default of 1 and a `LongWrapper`, which carries `lastValue` from one read into the next. The results are narrowed with `UDINT_TO_INT` into `rki.rkm.vi` and `rki.rkk.vi`. The only thing wrong is the accessor name. Everything else here is correct and should stay as it is: the key strings (including the odd "Cel" spelling, which selects the skin entry), the defaults, the wrapper threading and the narrowing.

I'm going with `Commands.Style` as the accessor name. I'm not adding a wrapper method or keeping an alias, because the same calls are spread across many elements: other date pickers, the potentiometer's `GetDINT` reads and probably more. A single name used everywhere is clearer than two names that both work. Wherever `aqf` is declared, it has to be renamed too, and I still need to check that no other call site is left pointing at `aqf`, or the build fails. No behaviour changes, so a test only needs to confirm two things: the element still gets the skin's frame widths, and it falls back to 1 when the key is missing.